Every localized string in this theme and colour settings view, and in the similar views alongside it, is fetched through a text-lookup method whose name cannot be read. It is hard to search for, hard to review, and easy to confuse with the other unclear members next to it. The lookup should be reachable under a plain, readable name, `GetText`, at every call site: tooltips, the title, section labels, the ten colour-slot labels, theme names and the error dialog. Call arguments and displayed text must stay exactly as they are.

In this view, each piece of user-visible text goes through one static method on `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____`. The method's name is an unreadable run of underscores and x's. It takes a key, an integer and a boolean. Most calls pass 0 and false. The second call in the theme-parse error handler passes 1. The callers are `CreateIconButton` for tooltips, the constructor for `base.Title`, the section header and its string array, the two bold labels, every `ColorSlot` case from Color1 to Color10 in the row builder, the theme list loop that builds a key from a "BrowserTheme#" prefix plus `catName`, the custom-theme entry, and the two strings shown when theme parsing fails.

The problem is readability, not behaviour. With a name like that, nobody can tell at a glance that a line is a localization lookup, grep for translated strings, or notice a raw key being shown where a translated one was meant. The view's neighbours have the same pattern on their own lookup classes. Some of them also have unclear names on classes reached from the same call sites, and those are probably getting readable names such as `Platform` or `WindowManager` in the same effort.

I'm going to rename the method to `GetText` and update every call site here. I considered adding a readable wrapper that forwards to the existing method. That would leave two entry points, and new code would keep picking the wrong one. A straight rename keeps the signature the same: key, integer, boolean. So each call site changes only in the member name. The `Decode(...)` arguments, the concatenation with `catName`, and the 0/1 and false values all stay exactly as they are. I will not read or alter the encoded key strings.

The rename also has to happen in the declaring class itself. It's probably in another file, and I still need to check it. I need to confirm there is no second overload that keeps the old name, and that nothing reaches the method by name through reflection or a string. Other views use different lookup classes that get the same rename. I need to make sure each of those classes really has its own declaration renamed too, and not just its callers, or the build breaks. Any remaining callers anywhere in the project that still use the old name will fail to compile. That is actually useful, because the compiler will list every site I missed.

I'm leaving the rest of the view as it is: the event wiring on `wrapperView`, the layout boxes, the colour rows, and the `themeList` population logic. Only the lookup member name changes at these sites. The `switch` over `ColorSlot` keeps its ten cases and the same `break` structure. The `isCustomTheme` branch still inserts its entry at index 0.

For verification, the main check is that the whole solution compiles with no references to the old member name left. Beyond that, a test or manual check should open this view and confirm the text is unchanged. That covers the title, the tooltips on the 24×24 icon buttons, the bold section labels, the label for each of the ten colour slots, and the theme list names. It should also trigger the theme-parse failure path, so the error dialog shows both strings, including the one looked up with 1 as its integer argument. If string resolution can be stubbed, a unit test could assert that `GetText` returns the same values the old method did for a sample of keys.